The statistics selection control no longer builds against the current application and localization libraries. The dictionary-type, statistics file-type and gender-filter enums it uses have renamed members, so its references to the old names fail. The control should work exactly as before. Its two date labels should still show localized "report from/to" text. The template list should still offer PDF first and CSV second, with PDF as the default. The "both genders" option should still mean no gender restriction. This matters because the GUI cannot ship until every control matches the reworked enums.

Right now the control looks up its `_labelStart` and `_labelEnd` captions through `GlobalizationManager.Instance.GetString("controls", DictionaryType.Internal, ...)`. It fills `_listTemplates` with two `ImageTextListItem`s tagged `StatisticsFileType.PDFFile` and `StatisticsFileType.CSVFile`. It maps the "both" gender radio button to `GenderFilterType.Both`, and falls back to `PDFFile` when nothing is selected. Those member names are gone from the enums, so the file stops compiling. The sibling controls show the same kind of churn: the older `XmlText`, `Activities`, `Uiresources` and `View` dictionary members now resolve to `DictionaryType.UI`.

I only remap the names and keep the behaviour. The statistics labels use `DictionaryType.System`, which I take to be where the `chooseLocationStatisticsControl` keys now live. Other controls moved to `UI`, so this choice should be checked against the resource files. The string keys themselves stay unchanged. `PDFFile` becomes `Pdf` and `CSVFile` becomes `CSV`, both in the list items and in the fallback return of the file-type property. The "both" gender case becomes `GenderFilterType.None`. I could add compatibility aliases to the enums instead, but that would keep two names for one value alive across the codebase. Fixing each caller is cleaner.

The gender mapping is the one change that is more than a spelling fix. "Both" now maps to "None", so I need to confirm that the consumers of this filter treat `None` as no restriction and not as matching nobody. That probably lives in the statistics generation code and still needs a look. The Male branch and the Female fallback keep their current logic. I also drop the `ToolBarButton` alias `using`. The `EvmeVio.GUI.Style.Controls.Toolbar` namespace is still imported, and the alias appears redundant or likely to clash there. I'll verify that any `ToolBarButton` use in this file still resolves to the intended type.

A test should pin down the following. Selecting index 0 yields `StatisticsFileType.Pdf` and index 1 yields `StatisticsFileType.CSV`. With no valid selection, the file-type property returns `Pdf`. Checking the "both" radio button yields `GenderFilterType.None`, Male yields `Male`, and otherwise the result is Female. The two date labels receive non-empty localized strings from the chosen dictionary, which guards against picking the wrong dictionary type and getting missing-key text.